The rotation and resize routines in the image class are hard to read because their working values have meaningless names like `num` and `num2`. In both rotation methods these hold the new canvas width and height. In the resize methods they hold the aspect ratio, the computed width or height, and the new image ID. Anyone reviewing or fixing these methods has to trace each expression to learn what it holds. The variables should get descriptive names so the intent is clear at a glance. Behaviour must not change: sizes, rounding and status handling stay exactly as they are.

The two rotation routines compute the bounding box of the rotated image. Each rounds up with `-Int(-x)`, once for width and once for height. Both values live in locals called `num` and `num2`, and they feed the canvas centre in `pointF` and then `FrameCacheModule.CreateImage`. The comments beside the first routine already read them as a width and a height. For example, a 100x50 image at 30 degrees gives 112x94. The names themselves say nothing, though. `Resize` has the same problem: `num` is the ID that `ResizeImage` fills through a `ref` and that is then passed to `FrameCacheModule.ReplaceImage`. In the two aspect-preserving resize methods, `num` is a width-over-height ratio and `num2` is the derived missing dimension.

The problem is only readability. When the same generic name means a pixel width in one method, an image ID in another and a floating-point ratio in a third, the code invites mistakes. Swapping `num` and `num2` in a `CreateImage` call would compile and silently transpose the canvas. I want each name to carry its role: `newWidth` and `newHeight` in the rotation code, `newImageId` in `Resize`, and `aspectRatio` with `newWidth` or `newHeight` in the aspect-preserving resizes.

I'm keeping this to renames and nothing else. I could also pull the duplicated bounding-box arithmetic in the two rotation routines into a shared helper, since the expressions are identical. That would mix a structural change into what should be a zero-risk edit. I'd rather do it separately if at all. I'm also not touching the expressions: the `checked` and `unchecked` wrappers, `Math.Round` with zero digits (banker's rounding, so an odd size of 113 centres at 56), and the degree-to-radian constant all stay exactly as they are. The existing comments stay in place and now read more naturally against the new names.

Few edge cases apply, because no logic changes. I do need to make sure each new name is unique within its method and doesn't shadow a field. The class has fields such as `imageWidth`, `imageHeight` and `pixelFormat`, and the resize methods take parameters named `NewImageWidth` and `NewImageHeight`. The lowercase `newWidth` and `newHeight` differ from those in case and wording, so C# treats them as distinct. `newImageId` in `Resize` sits next to `newImageID` used in the rotation methods. Those are separate methods, so there is no clash, but I'll keep the casing consistent within each method. The `ref` argument to `ResizeImage` must keep pointing at the renamed local so the returned ID still reaches `ReplaceImage`.

Nothing outside these methods should need to change, since every rename is to a local. Reflection or serialization can't observe them. I'll still do a quick search to confirm no remaining references to the old names are left inside these bodies. A missed one would either fail to compile or, worse, bind to another `num` if one exists in an enclosing scope.

Tests should pin the current numbers so the rename is provably behaviour-neutral. Rotating a 100x50 image by 30 degrees should produce a 112x94 image. Resizing an 800x600 image to 300 high should yield 400 wide, and to 400 wide should yield 300 high. `Resize` should replace the source only when `ResizeImage` reports OK and otherwise leave it untouched. Those results should be identical before and after the renames.